Right now the server stops its listener after every response. Clients sending requests close together, such as several handsets dialling at once, can hit a gap and lose their request. I want the server to keep listening without a break, so that every concurrent request gets an answer. A test should cover this.

The main loop calls listener.Stop() at the end of each request. The test helper works around this: it waits on a SemaphoreSlim that is released on every "czekam na zapytania" line. Because each post waits for that line before sending, the tests hide the gap, but real clients arriving in parallel probably get refused or dropped while the listener is down. The fix is to leave the listener running after the first start rather than making clients retry.

On the test side, the readiness signal should turn into a ManualResetEventSlim that is set once. From then on, Post only waits for the first start-up message. The comment in the helper has to be updated to match. The new test in this file runs 200 iterations of Parallel.For, capped at four at a time. Each iteration sends the same Slican lookup, and every one must get the full "OBCY" answer. That pins down that no request is lost.